The password edit form's fallback password check refers to `GlobalEvents` without qualification. That name can bind to the wrong thing or fail to compile, depending on where the form sits. The form should always raise the shared `DorraLor` password-change check so registered handlers still see new passwords.

When no handler has set `IsHandled`, the form calls `GlobalEvents.OnPwdChangeCheckBefore(Me, "", .PwdNew, Nothing)`. It closes if `IsValid` is set and otherwise keeps the form open. The plain `GlobalEvents` name depends on how name lookup resolves from this class. Other call sites, such as the packing control, the layout-item code in the `Dx` namespace and the new column-info helpers, are moving to `Global.DorraLor.GlobalEvents`. That suggests a nearby name probably shadows or collides with the root-namespace class. I qualify both the event-args type and the call from `Global`, so the lookup cannot drift.

I could add an import alias or rename whatever conflicts. But spelling the path out matches what the other files use and needs no new declarations. Behaviour stays the same: same arguments, same `IsValid` branch, and the `IsHandled` gate is untouched. A test should check that the project compiles. It should also check that a handler attached to `DorraLor.GlobalEvents` fires on save, and that its `IsValid` result decides whether the form closes.